The hero break panel's rarity filter is fixed at five rarities. If a rarity is added to or removed from the game's rarity enum, the filter array and the toggle setup go out of step with it. The panel should cover exactly the rarities the enum defines.

Right now _filterHeroRarity is allocated as new int[5], and the loop that finds the filter toggles under "Toggle_Filter" runs i from 0 while i < 5, casting each index to HERO_RARITY_TYPE. The literal 5 is really the number of rarities, but nothing ties it to the enum. If a rarity is added, the last one gets no filter flag and no toggle. If one is removed, the loop casts to a value that does not exist. I am adding a Count member at the end of HERO_RARITY_TYPE and using (int)HERO_RARITY_TYPE.Count in both places. Keeping one local constant in this class would still drift from the enum. Count only works if it is the last member and the rarity values run from 0 upward with no gaps, so I still need to check the enum declaration.

Adding Count has side effects elsewhere. Any switch over HERO_RARITY_TYPE, any Enum.GetValues loop, or any UI that lists the rarities will now see Count and needs a look. The doc comment says every entry starts at 1, yet new int[] starts at zero, so the code that sets the flags to 1 probably loops over the array length. That code needs checking too. A test should check that the filter array length equals the number of real rarities and that every rarity gets a toggle lookup.